The mod's JSON translation loading depends on a LitJson2 namespace, which ties it to a separately named copy of the library. It should build against the standard LitJson namespace, so the mod compiles and loads translations with the library the game or project actually provides.

The translation loader gets its JSON parsing from `using LitJson2;`, and at least one other source file in PlayerColors imports the same namespace. I want everything on plain `LitJson`, so I am switching the using directive here and in every file that still refers to LitJson2. The namespace is referenced project-wide, so I have to search all files, not only these two. The LitJson API these files use probably has the same type names under the new namespace, but that still needs a check at each call site. I also need to confirm the project reference points to an assembly that exposes `LitJson`.

While I'm in the loader, I'm renaming the counter `filesLength` to `loadedFileCount`. It is incremented only after a file is processed, so the old name wrongly suggested it was the length of the `files` array. The debug message still reports that count. A build check plus one load with DebugDiagnosticsEnabled on should confirm the translation files parse and the logged count matches the files loaded.